The front-end gain code for the UHF/RF path (RFBand0) refers to a preamp route member that no longer exists on FESignalRoute.PreampRouteSelectEnum. The project no longer builds. The bypass route should still count the RF preamp's gain, as it did before the enum was renamed.

When curBand is MixFreqBandRouteSelectEnum.RFBand0, the gain calculation adds m_RFPreampGain.CurrentValueInDB to feGainInDb if m_FESignalRoute.PreampRoute is either Preamp or Bypass. The route enum now names that state PreampBypass, so the Bypass comparison no longer resolves. Other code already uses the new names: the band-specific switches that drive m_RFPreampGain and m_UWPreampGain use PreampBypass, and they set the gain to its minimum for bypass rather than turning it off. Counting the preamp's current value for bypass therefore still makes sense. The minimum may be nonzero, so I keep the condition and only rename the member.

I am not reworking the logic into a switch or adding RFPreampOnly here. That would change the computed gain, and this fix is meant to be a rename only. The same cleanup touches ElecAttenRouteSelectEnum (Eatten becomes ElecAtten) and the MixFreqBandRouteSelectEnum references in other files. I still need to search the project for any remaining uses of the old names. A test should confirm that on RFBand0 with PreampBypass selected, the total includes the preamp's minimum dB value, and that a null m_RFPreampGain adds nothing.